Many view model files across the framework carry using directives for namespaces they never reference. This clutters the headers, produces compiler and IDE warnings, and drags in needless cross-module dependencies. The wanted outcome: each file imports only what it uses, and behaviour stays exactly the same.

This view model file imports ErrorManager, the VesselOperations shared contracts, Popup, Message, Queries.Common and Framework.Common.Constants. As far as I can tell the code uses none of them. It does use the MvvmLight command and messaging namespaces, the vessel-operations queries, DtoClasses and the voyage-reporting navigation namespace, so those imports stay. The same pattern repeats across sibling files, such as the crew requirement, drill campaign, maintainer and CPMS-related view models. Doing the cleanup in one sweep is better than fixing files one at a time.

One risk is that this file quietly relies on an import through an extension method, a static constant or an alias, since a using directive applies only to the file it sits in and never to the other half of a partial class or a generated file. Before dropping each directive, I need to confirm that no extension call or short type name resolves through it. Aliases such as ProductConstants stay untouched. No behaviour changes, so the real test is that the whole solution still compiles with no new errors or warnings, and that the existing tests still pass.